Host-driven input scripts can't branch on what's on screen. A pad button does whatever the currently shown screen makes of it, so a script that presses A may open a pop-up one run and not the next, which breaks long pad-only scenarios like playing through the first run. Scripts need a way to run a command only when a given object is currently shown, and to skip it otherwise.

HostInput reads a script one line at a time. It splits each line into at most three words, ignores blank lines and lines starting with "#", and dispatches on the command word: key, controller, pause, wait, quit and so on. An unknown command or a path that names nothing prints one line and the game goes on. Each line runs on its own, so there is no way to say "press A only if this dialog is up". I'll add an "if PATH" command. It looks the path up with ScreenView.Find, rejoining argument and rest because a path may contain spaces after the split. If nothing is found, it sets a flag that makes the next command get skipped.

The skip check has to come after the blank and comment filter. That way only a real command is consumed, not a comment between the "if" and its target. The flag clears once it has swallowed a line. A bare "if" with no path falls through to the unknown-command message. Chained "if" lines only gate the single next line, which the doc comment should state. Tests should pin down three things: a command is skipped when the path is missing, it runs when the path is present, and a comment between "if" and the command does not take the skip.